The local service launches child processes without any say over where each child starts or what its standard streams point to. Children need to start in a chosen working directory and have specific descriptors opened onto given paths at launch. That way their environment is fixed before they run, with no setup done afterwards.

The LinuxSpawn interop class today wraps only part of the posix_spawn file-actions API. CloseFrom maps posix_spawn_file_actions_addclosefrom_np, and DuplicateDescriptor maps adddup2 with a SafeFileHandle source. It binds neither the chdir action nor the open action, and I don't find a posix_spawn binding next to them. So I'll add ChangeDirectory (addchdir_np), OpenDescriptor (addopen, taking descriptor, path, flags and mode) and Spawn itself. All three marshal strings as UTF-8, and Spawn returns the pid through an out parameter. Like the existing entries here, they return the error code directly rather than setting errno, so callers must check the return value and not the last-error value. Letting the spawn do the chdir and opens is better than changing our own process's directory or opening files in the parent and dup2-ing them. Those approaches race with other threads and leave parent descriptors to manage.

The argument and environment arrays go through as raw nint. The caller has to build null-terminated pointer arrays and free them, so that marshalling code, probably in the spawning helper, needs a look. The addchdir_np entry point depends on the glibc version, which is worth keeping in mind. Tests should pin down that a spawned child sees the requested working directory and that an opened descriptor lands on the given path with the given flags.